The section and student list form is hard to read and maintain. Its event handlers and grid-loading methods use local variables with meaningless names such as text1, text2, set1, num1 and class1. A reader has to trace every use to tell whether a string is a SQL query, a class filter, a section name or the class-teacher header line. The file's fields and settings already follow a prefixed, descriptive naming style. The locals should read the same way, so the SQL, the datasets and the section ids are obvious at a glance. The form's behaviour must stay exactly the same.

The form has several methods, and each one uses interchangeable locals for unrelated things. In the print handler, text1 holds the "Class Teacher" cell value, which becomes a "\nClass Teacher : " line that is appended to groupBox3.Text to build sReportHeader. In the section click handler, num1 is the section id read from the hidden SectionId column. It is passed to SetStudentGrid and stored in iSecId, while text1 there is the section name shown in the groupBox3 caption. In the double-click handler, class1 is the ObjectClass whose Batch form is opened in update mode for a section, and num1 is again a section id. In SetSectionGrid, text1 is the optional class filter, text2 is the full query and set1 is the section dataset. SetStudentGrid and the print worker follow the same pattern. The names say nothing about what the values are, and text1 means something different in almost every method.

None of this is a functional defect. The need is readability. Someone maintaining this form has to keep the query text, the class filter and the displayed labels apart, and the current names make that harder than it should be. The surrounding code already has a convention: iSecId, sReportHeader, bIsPrint_UP and getSettings.s_iSessionId all use a type prefix with a descriptive stem. I am following that convention and not inventing a new one. That gives sClassTeacher, iSectionId, sSection, oForms, dsSections, sClassFilter, sSQL, dsStudents and dsSource, plus a plain i for the serial-number loop.

I am keeping this to renames only. The student query in SetStudentGrid and the one in the print worker share the same filter and ordering and could be pulled into one place. The comments even stress that the two must stay in step. But merging them changes the column aliases, because the report binds to the StringCol names, and it widens the scope beyond a safe rename. The same goes for the other logic in these methods. Every expression, string literal and comment stays as it is. Only the identifiers change.

Some details need care. iSectionId must not be confused with the field iSecId. The two names differ, and the assignment this.iSecId = iSectionId keeps the field as the value the print worker reads. I also need to check that no field is named sSQL, dsSections, dsStudents or the like. If one were, a local with the same name would silently shadow it. iSectionId appears in two handlers, but as separate locals in separate methods, so there is no clash. In the print worker, one dataset variable first holds the student rows and then the Configuration table. I keep that reuse and call it dsSource, because it is the source for both copies added to repds.

Nothing outside this file should need to change, because every renamed symbol is a local. The form's fields, its methods such as SetStudentGrid(int SectionID), and its event signatures keep their names. I will rebuild to confirm that every old name has been replaced and none is left behind.

For verification, the observable behaviour should match exactly. Clicking a section should still show "N Student(s) In Section X" with serial numbers starting at 1 in the existing roll-number order. Printing should produce the same header, with the teacher line only when the teacher cell is non-empty. Double-clicking a section should open frmSection in update mode with the matching id. Filtering by class should list the same sections, and an empty result should still reset the caption to "Student List".